After a flight search under Mono, the flight schedule grid loses its column styling. The ID column shows up again and the headers revert to raw column names. The grid should look the same on Mono as it does on Windows, whether or not it was hidden before the search.

Right now the search handler binds ds.Tables[0] to dgdFlightSchedules and calls StyleFlightColumns straight away. Only after that does it count the matching rows and show or hide the grid. Under Mono, a hidden DataGridView rebuilds its columns when it becomes visible again. So when a search finds flights after the grid was hidden, the styling applied a moment earlier is thrown away. The simplest fix is to call StyleFlightColumns after the visibility branch, once the grid's final state is settled. I prefer this to restyling inside each branch or hooking a visibility event, because it is one call in one place and it runs for both the found and not-found paths. I'll leave a comment explaining the ordering so nobody moves it back.

The search test should pin this down. After a one-match search it should check that grid.Columns[0] is not visible and that column 2's header reads "Departing Airport".